Several names in the list view panel and its card-side icon converter describe the wrong thing, which makes the code hard to follow. The static holding the column's field-ID dependency property, and its accessor, are named after the act of registering rather than what the property holds. In the drag-over cursor logic, the mouse-over category is called "cate2Make" and the current one "Current". The string built for column bindings is named as if it were a field ID. The converter's image variable says "warning" but holds the single- or double-sided icon. Names should match meaning. Behaviour must not change.

The panel keeps a static DependencyProperty in `m_dependencyPropertyRegister`, registered once in the constructor under the name "XFieldID", with value type WCFieldID and owner GridViewColumn. In one of the column-building blocks, each GridViewColumn it creates gets its WCFieldID through SetCurrentValue on that property. The header-click handler reads it back through `GetDependencyPropertyRegister()` and `GetValue`, and the Loaded handler fetches it the same way. The field does not hold a registration. It holds the property that tags a column with its field ID. I am renaming it to `m_fieldIDProperty`, with accessor `GetFieldIDProperty()`, so the name says what it is at every call site.

The registration string "XFieldID", the owner type and the value type stay exactly as they are. That name is what WPF registers. The null check before Register also stays, because the field is static and shared by every panel instance, and registering the same name on the same owner twice would fail. Only the C# identifier changes. I will update all four places that touch it: the constructor, the column-building code, the Loaded handler and the header-click handler.

In the mouse-move handler, two CateItem locals come from the global card collection. `cate2Make` is the result of GetMouseOverCategory, and `Current` is the result of GetCurrentCategory. `cate2Make` reads like "category to create", and `Current` is capitalised like a property. I am renaming them to `cateMouseOver` and `cateCurrent`. The cursor logic stays the same. If the current category is not the recycle bin, hovering over a root category gives Cursors.No. If it is the recycle bin, hovering over another recycle category gives Cursors.No and anything else gives the arrow. The comparisons and branches are unchanged.

Two blocks build text columns in the same way. Each declares `string aWCFieldID`, fills it with either "Name[seq].Name" for DDB fields or "[n]" using the integer value of the field, and passes it to `new Binding(...)`. It is a binding path, not a WCFieldID, and calling it that is confusing next to `c.wcField`. Both blocks become `aBindingPath`. The string formats stay the same, and the LabelIDConverter hookup for WCFID_LabelID is not touched. I am keeping the two blocks as two blocks. Merging the duplicated column-building code into a helper would be the cleaner design, but it is a behavioural refactor and should be a separate piece of work.

The same naming fix applies to the converter that picks the single- or double-sided icon for a WSCard. Its local `imgThumWarning` holds either the double-side or the single-side icon resource, or null. It becomes `imgSideIcon`. The resource paths and the CARD_SIDE_TYPE branches do not change.

Nothing here changes behaviour, so the check is mostly that the project compiles and nothing still refers to the old names. This includes any XAML or code-behind elsewhere that might call the old accessor; it is private, so probably nothing does, but I will search to be sure. A regression check should pin down three things. Clicking a column header still finds the WCFieldID stored on the column, so sorting still works. The drag cursor still shows "No" over root categories and, from the recycle bin, over recycle categories. The DDB and indexed columns still show the same cell text.